When a server call on one of the teacher or student screens fails for any reason other than a network error (for example a bad JSON reply or a null result), the app either crashes or leaves the progress dialog spinning forever. Any failure should show a short error toast and dismiss the progress dialog so the user can carry on.

Each data-loading method in this activity wraps its server request in a try block. On success, the UI-thread callback binds the results and calls pd.Hide(). The catch block only handles WebException: it shows the exception text in a toast and never hides the dialog. Two things go wrong. Parsing or null-reference failures skip the catch altogether. And even a caught network error leaves the dialog on screen, because pd.Hide() only runs on the success path. I am widening every catch in this file to Exception and adding pd.Hide() after the toast.

A finally block would also work, but the success path hides the dialog inside a RunOnUiThread callback, so the two paths don't line up neatly. Explicit hides keep the change small. Exceptions thrown inside the posted UI callback itself are probably not caught here and still need a look. The same pattern repeats across the other activities, so I am applying the same edit there too. A test should force a non-web exception and check that a toast appears and the dialog goes away.